The text dump of a FennedorMap indents null entries and nested-map entries twice, so they don't line up with their sibling keys. Dumping a map whose list holds a null item also throws a NullReferenceException. The dump should line up evenly and write null list items as "null".

Inside the entry loop of the dump method, `pre1` is added to `result` once at the top of every iteration. The null branch then adds `pre1` again before `key + "=null\n"`, and the FennedorMap branch builds `s1` as `pre1 + key + "\n"` plus the nested `ToStringLines(indent + 2)`. Those two kinds of entry therefore get the prefix twice. I'll keep the single write at the top of the loop, since every entry needs it, and remove the repeat from both branches. I won't take it out of the top and add it to each branch, because that repeats the prefix in every branch and the same slip could come back.

In the list branch, the last case calls `item.ToString()` without checking, so a null element throws. I'll write the literal "null" instead, matching the `=null` form already used for null values. A test should dump a map with a null value, a nested map and a list containing a null item. It should check that the keys line up at one indent per level and that the list shows `null;`.